The code that draws the line joining each data point's original and final markers is hard to follow. Its locals are named as if they held low/high values and angles (dLow, dHigh, dAngle0, dAngle1, bAngleDirection0–3), but they hold the screen X and Y of the original point and of the final point, plus flags filled by the axis lookup. A few casts to double also do nothing. Please make this drawing code read for what it does, so it can be maintained safely. The chart's output must stay exactly the same.

Right now, when the chart draws, it walks every data index. If series 0 holds the empty sentinel dEmpty for that index, it draws a connecting line. It checks series 1 to decide whether the value went up. If it did, it uses series 1 for one end and series 3 for the other. If not, it uses series 2 and series 4. For each end it asks axis0 for the X location and axis1 for the Y location. It then offsets both from coordinateSystem.Origin, subtracting Y because screen Y grows downward, and calls dc.DrawLine.

The logic is fine. The names are the problem. dLow and dHigh are really the X and Y of the starting point, and dAngle0 and dAngle1 are the X and Y of the ending point. ptLow and ptHigh are the two endpoints, not a low and a high value. The four booleans passed by ref to GetAxisLocation are called bAngleDirection, but nothing here uses an angle. They are probably flags that report whether the value fell outside the axis range; I should confirm that against LineAxis.GetAxisLocation before settling on a name. Given that reading, I'll rename them bOutOfBound0 to bOutOfBound3. The doubles become dOriginalX, dOriginalY, dFinalX and dFinalY, and the points become ptOriginal and ptFinal. These names match the originalVal and finalVal wording that AddData already uses, so the two methods describe the same idea the same way.

I'm keeping the four separate flags, one per call, rather than sharing one. They are never read in this loop, so sharing would work, but separate flags keep each lookup's result distinct if someone later wants to clip or skip drawing. The names should describe what the values are, not how they get used.

Two casts to double are redundant and I'll drop them. 1E20 is already a double literal, so writing (double)1E20 changes nothing. In dataIndex + 0.5, the int is promoted to double because 0.5 is a double, so the explicit cast doesn't change the result either. The value stored in series X is the same. The sentinel stays bit-for-bit identical, which matters because the draw loop compares GetData(1, i) == this.dEmpty exactly. If the sentinel's value drifted at all, that comparison would stop matching and connecting lines would quietly disappear.

Nothing else should need to change. The renamed variables are all locals inside the draw method. dEmpty keeps its name and its private access. I'll still search the project for any other reference to the old names, since reflection or copied code could be depending on them. The pen is still created from the matching LineChart's LinePen color and this.ChartLineWidth, and it is still disposed after each line.

For tests, the key property is identical output. I'd build a chart with a mix of increasing, decreasing and unchanged points and render it before and after the renames. The pixels should match, or at least the DrawLine endpoints should. That includes the integer truncation of the axis distances and the Y being subtracted from the origin. It's also worth checking that a data index whose value is set twice still has its stale Y reset to dEmpty, and that the sentinel check still finds the points that need a connecting line.